The code that crops the 192-square canvas down to its middle 96 rows creates a temporary local texture only to copy it into `oneOff` straight away. The other file has redundant casts in the same way. Tidy both so they read directly, with behaviour unchanged.

Right now the slicing branch builds a `Texture2D` of 192 by 96 with the name, bilinear filtering, clamp wrapping and HideAndDontSave flags in an object initializer. It stores that in a local `slice`, then copies it into `oneOff` on the next line. After that the code only uses `oneOff` for SetPixels over rows 48 onward, then Apply, then it destroys `full`. The local adds nothing. I'll assign the new texture to `oneOff` directly and keep the initializer exactly as it is. Then the object built, its properties and the later calls are all the same.

In the source-selection ternary in the other file, I'm dropping the explicit `(Component)` casts. They are probably redundant if `active.Source` is already a Component-compatible type. I still need to check that the conditional expression keeps resolving to `Component` without them. Neither edit should change behaviour. A test only needs to confirm the sliced texture still has a 192x96 size, the same name, and the same pixels.